Across the time-input controls, local variable names are inconsistent and misleading. There is `temItem` in the unit menu click handler, `_newVal` styled like a field, and throwaway names like `v` and `val` given dead initial values. Tidy the naming so the code reads clearly. Behaviour must stay exactly as it is.

In `item_Click`, the sender is cast to a `ToolStripMenuItem` held in `temItem`. That name is used to compare against `Unit` and to convert `_stepvalue`, `_maxvalue` and `_minValue` through `MsToOther`. It also parses the preformatted `Tag` into `txt_value.Value`. The prefix in `temItem` is unclear and adds nothing, so I'm renaming it to plain `item`. Every use in the handler has to follow, and the logic must not change. That means `SelectChanged` still fires only when `change` is true.

The sibling value setters need the same cleanup. `_newVal` looks like a field, so it becomes `newVal`. `v` and `val` become `validValue`. Both branches of the snap-direction `if` assign it, so I can drop the pointless initialisation from `_value`, and the compiler's definite-assignment check still passes. The stray double semicolon goes too. Nothing about the results changes. A test should confirm that picking a unit sets the same increment, bounds and value as before, and that `SelectChanged` doesn't fire when the current unit is re-picked.